The spell-book test covers only the Attack category: it clicks it once and checks that the list narrows to Firebolt. It does not check how the categories act together as a group. That behaviour should be pinned down before it regresses: clicking a category filters the book, switching categories refilters it, and clicking the active category again clears the filter and shows every spell.

Right now the test's comment describes a single toggle whose change calls the book's UpdateCategory. It exercises only "click Book/Attack" and then expects SPELL_FIREBOLT alone. What it cannot catch is a regression in how the category toggles interact. That could be two categories staying on together, or a category that cannot be turned back off, leaving the book stuck on one filter.

I'll describe the categories as options of one group that may have none on, and drive that before the existing Attack step. Clicking Defense should leave only SPELL_ICE. Clicking Utility next should switch the filter to SPELL_HEAL and not add to it. Clicking Utility again should turn it off and bring back all three spells in their original order. After that the existing Attack click and grid selection go on unchanged, starting from the unfiltered state. Whether the book's group setup allows none on still needs a look.